During respins, the green pot counter shows a wrong value. It is never worked out from the response: it only keeps its previous value, or drops to zero when no green emeralds are on the reels. The green pot should show what the green emeralds actually collect, counted the same way as the black pot, so the two counters agree with the reels.

Today GetRedPigWin sorts the sticky icons by position and walks them in order. A green emerald gets priced at the sum of the bank pig icons collected before it. A black emerald gets the sum of everything collected before it. Only the black prices are added up and returned. UpdateCounters in the counters class calls this for _blackPotWin. For the green pot, though, it only counts green icons through GetGreenIcons and then either leaves _greenPotWin as it was or zeroes it. So the green total is never computed. I could rebuild the pricing a second time inside UpdateCounters, but then the two counts could drift apart. Instead I'll pull the walk into a private CollectPots that adds up the green and black prices during the same pass and returns both as a tuple. GetRedPigWin returns the black part, and a new GetCopperPigWin returns the green part.

The ordering matters. A green emerald's price depends on the bank icons before it. It is also appended to collected, so its price counts toward any black emerald that comes after it. One pass keeps that the same for both pots. UpdateCounters then sets _greenPotWin from GetCopperPigWin. Its Linq and Slot242 usings are no longer needed there. A test should pin down that a green emerald after two bank icons gets their sum. It should also check that a green placed before any bank icon contributes zero, and that the black total still counts earlier greens.